The hangar's upgrade button can let a plane level up without the player paying for it. If the button is showing and the player then spends gold elsewhere in the same tab, for example by buying a wingman, pressing upgrade still raises the level. Upgrades should happen only when gold actually covers the cost.

In HangarControl's upgrade path, each plane branch gets StengthenCost from UpdateStrengthenCostGold, then raises the plane level, saves it and calls CostGold afterwards, without checking what CostGold returns. The only guard is UpdateStrengthenButton, which shows the button when gold covers the cost. That is stale once gold drops after the button appears. My fix is to call CostGold first in every branch and return if it fails, so the level and saved keys never change. Relying on refreshing the button whenever gold changes would still leave a gap, and the charge itself has to be the gate. This probably assumes CostGold returns a bool and does not deduct on failure, which I should confirm. All four plane branches need the same treatment.

The test boots with 1500 gold and confirms the button is visible. It then buys a 1200-gold wingman, leaving 300, and calls Strenthen. It asserts the player level is still 0 and gold is still 300, so nothing is deducted or applied.